Every clone helper that packs a list into a "|"-separated string repeats the same escaping inline, and the alert clone path is the odd one out: it writes raw JSON and relies on its own string-aware splitter. I want all clone lists packed and split one consistent way, so a "|" inside any field value survives cloning everywhere.

This helper packs typeProcedureDefaults and typeFiles by calling ToFullJSON on each item, replacing every "|" with the JSON escape \u007c, and joining the items with "|". The data-check, asset-service and procedure-clone helpers repeat the same expression, while the alert clone helper writes ToFullJSON with no escaping and parses it back with SplitPackedItems, a character-by-character splitter that tracks whether it is inside a JSON string. Two schemes do the same job, and the inline copies can drift. I am moving the escaping into a single ToPackedJSON method on the model, next to ToFullJSON, and calling it from every packer, this file included.

The blanket replace is sound because a "|" can only appear inside a JSON string, where \u007c is a valid escape that the deserializer turns back into "|". Once the alert lists are escaped too, a plain Split on '|' with RemoveEmptyEntries is enough, so SplitPackedItems can go. Here the output is the same as before. An empty list still yields an empty string. A test should round-trip an item with "|" in a text field through packing, splitting and deserialising, for an alert list and for one of these lists.